The event-forwarding helper and the key-input handlers carry small pieces of redundant code. These include a throwaway local for the event, a pattern-matched menu item that is cast again inside the switch, and a "Get the virtual key" local that only feeds the 255 check. There are also terse parameter names that don't say what they hold. This is a cleanup for readability. Behaviour, including the ignoring of key code 255, must stay exactly as it is.

SendEventToModel builds a CWCtrJEvent into a local and then passes it to CWinUIElementController.NotifyModel. Its parameters are named event_I and obj_I, which hide that one is an EWEventID and the other is the JSON payload. I'll rename them to eventID_I and data_I, keeping the _I suffix convention. I'll also construct the event inline in the NotifyModel call. The argument order (id, 0, parent, 0, target, data) must stay identical. The names are positional parameters of a static helper, so callers are unaffected by the rename, unless some caller uses named arguments. That is probably not the case, but it still needs a quick search.

In the flyout click handler, `sender is MenuFlyoutItem item` already gives a typed variable. Yet the switch recasts with `(sender as MenuFlyoutItem).Tag`. Switching on `item.Tag as string` is equivalent and avoids the redundant cast. The "AltF4" and other case strings stay as they are.

KeysInput_PreviewKeyDown and KeysInput_PreviewKeyUp each copy e.Key into a local `key` used only for the `(VirtualKey)255` comparison. The debug message already reads e.Key directly. I'll compare e.Key inline and drop the local and its comment. I'll keep the comment in the key-down handler explaining that code 255 is ignored before modifier or capture handling. Before doing this I need to confirm that `key` isn't referenced later in either method body. If it is, those uses must switch to e.Key too, or the code won't compile. A test, if any exists around these handlers, should confirm that a 255 key still returns early on both down and up. It should also check that a flyout item tagged "AltF4" still adds Alt+F4 to mKeyManager.